The stock-movement transaction screen has no working search: the toolbar's search action does nothing useful here, so users cannot look up and reopen an existing movement. They should be able to find one and have it loaded into the form. Its save validation is also unreliable when the second item list is missing or empty.

This form overrides the base operations such as FEdit, but not FSearch, so searching does nothing useful for movements. I will override FSearch to open the shared frmSearch dialog, with Operation_ID set to MOVMNT so it only lists movement transactions. After the dialog closes, I load the chosen record through the existing Fill_Transaction, but only if TrHD is not null and its Transaction_No is above zero. The null-conditional covers a cancelled dialog, and the zero check covers an empty selection. I reuse Fill_Transaction rather than filling the form here, so a loaded record looks the same as any other.

In the validation, the SLST check uses `&&`. That throws when SLST is null and never counts an empty list. Changing it to `||` counts both cases in VCount. The DLST check above it has the same shape and still needs a look. Tests should cover three cases: search selecting a movement loads it, cancelling leaves the form unchanged, and a null or empty SLST blocks saving without an exception.